Buttons configured with a centered text alignment (Center, MiddleCenter, MIDDLE_CENTER, HTSButtonTextAlign_MiddleCenter and the other centre spellings) are treated the same as "no alignment", so text on image-less buttons isn't drawn centered. Screens expecting centered captions look wrong; centered settings should actually center the text.

In this alignment enum every centre-style name, meaning Center, MiddleCenter, MC, MidCenter, center, Middle, CENTER, MIDDLECENTER, MIDDLE_CENTER and HTSButtonTextAlign_MiddleCenter, is aliased to alignNone. So whatever draws from the enum cannot tell "centre this" apart from "no preference". The fix is a separate value for centred drawing of text on buttons without an image. It needs a number not already in use: NoText is 5 and ImageOnly aliases it, so 6 looks free. I would keep the nearby alias style rather than add a separate flag. I'll check the rest of the enum before settling on 6.

Default, None, NoAlignment, CenterVertical and ImageAndText are not asking for horizontal centring, so they stay on alignNone. The drawing code probably switches on these values, so it needs a look to add the centred case, or the new value may fall through to some default. A test should set one centre alias on a button with no image and check that the text is drawn centered, and that Default still behaves as alignNone.